Tempo and rate getters in the DJ wrapper cast fValue to float when storing the percentage, even though it is already float. The clutter hides intent, and the same redundant casts appear across the wrapper. Remove them with no behavior change.

After a successful read, the tempo getter and the rate getter subtract 100.0f from fValue to turn the engine's 100-based scale into a signed percentage. For example, 112.5 becomes +12.5 and 95 becomes -5. They then assign the result to fTempoPerc or fRatePerc through a (float) cast. fValue is used with a float literal and is itself cast to enumErrorCodes on the error branch, so it is probably already a float. If so, the cast does nothing. I'll confirm its declared type before dropping the cast. If it turned out to be a double, dropping the cast would stop the code compiling, not quietly change it.

The error path stays as it is. On failure, fValue is cast to enumErrorCodes into m_errorLast, and the out percentage keeps the caller's value. The same cleanup fits other redundant casts in the wrapper, such as (short)0 comparisons and (uint) buffer sizes, and they are handled alongside this. A test should check that 112.5 yields 12.5 and 90 yields -10, with ERR_NOERROR set, and that an error code leaves the percentage untouched.